InGame keeps its own private copy of the check that tells whether a screen touch lands on a UI element. Character has the same check. The two copies can drift apart. The airstrike touch handling should use one shared check so UI hit-testing behaves the same everywhere.

Right now InGame has a private UIOverlap. It loops over every camera, turns the screen position into a world point, and asks Physics2D.OverlapPoint whether anything on the "UI" layer sits there. The airstrike branch uses it to ignore touches that end over UI. Character has a protected UIOverlap with, as far as I can tell, the same body. It is protected and instance-based, so InGame can't call it, and that is probably why the copy exists.

The logic uses no instance state, so I'll make Character's version public static. Then InGame can call Character.UIOverlap(touch.position) and I can delete its private copy. I'm not moving it into a new helper class because that is more churn than this needs. Before removing the copy, I need to confirm the two bodies really are identical, and check that subclasses of Character don't override or hide UIOverlap, since a static method can't be overridden. A test should pin down that a touch ending over a UI-layer collider does not fire the airstrike, and a touch elsewhere does.